The page-level background-worker lock is the shared object that stops a read, a TIM read and a write from running at the same time, and that disables buttons while one runs. It sits outside the pages namespace even though only pages use it. The page code has to spell out its full name at every use. Several page-side helper types are also buried in larger files, and many files carry `using` lines they no longer need. I want these page types to live beside the pages as their own small files, with the noise removed. Behaviour must not change.

This page guards three workers with one shared lock that it keeps as a resource under the key "BackgroundWorkerLock". On load it forces `IsFree` to true. The upload, TIM read and download paths each start only when their own worker is not busy and the lock is free. Each sets `IsFree` to false right before `RunWorkerAsync` and sets it back to true first thing in its completed handler. The download path takes the lock only after the hex start address has passed its checks. Every one of these casts is written as `CallaRel.BackgroundWorkerIsBusy`, because the type currently lives in the root `CallaRel` namespace while the page lives in `CallaRel.Pages`.

The type is a small `INotifyPropertyChanged` class. `IsFree` starts as true and raises `PropertyChanged` only when the value actually changes, and buttons bind `IsEnabled` to it. I am moving it into `CallaRel.Pages` as a file of its own, next to the other page-side types I am splitting out: the EOL row class, the digital I/O state event args and the two SORT confirm controls. Once it is there, the page code can use the short name `BackgroundWorkerIsBusy` at every site. The lock logic itself stays the same: same key, same places where the lock is taken and released, same order relative to `RunWorkerAsync`.

I could keep the old class where it is and only add a `using`. That would leave the page type stranded in the root namespace and solve nothing. I could also keep both definitions, but that is worse. Inside `CallaRel.Pages` the short name would bind to the new class, and a XAML resource still built from the old class would make these casts throw `InvalidCastException` at runtime rather than fail at compile time. So the old definition has to go, so that any leftover reference breaks the build instead.

That points to the part the compiler will not catch. The resource is probably declared in the page's XAML through an xmlns mapped to the `CallaRel` CLR namespace. That mapping has to point at `CallaRel.Pages` now, in this page and in every other page that declares the same resource, and so do any bindings or styles that name the type. Other code-behind that casts to `CallaRel.BackgroundWorkerIsBusy` needs the same short-name update. I still need to search the whole project for those uses. While I am in these files I am also removing `using` directives that nothing in them refers to any more, and adding one where a file now needs it, such as `GraphicControl`.

Some edge cases stay exactly as they are, and I am not changing them here. Loading the page unconditionally resets the lock to free. A download whose address check fails never takes the lock. A completed handler frees the lock before anything in its try block runs. The setter's equality check still means that assigning the same value raises no notification.

A test should create each affected page and confirm that the "BackgroundWorkerLock" resource resolves to `CallaRel.Pages.BackgroundWorkerIsBusy`, so the cast succeeds. It should check that `IsFree` is true after load and raises `PropertyChanged` only on a real change. It should also confirm that a button bound to the lock is disabled while an upload runs and enabled again once it completes. A plain build after deleting the old type is the other half of the check.